The free-offer item in the shop uses local names that are cryptic or just wrong, and this makes the reward flow hard to follow. The video-reward callback names its response `r`. The prize particle object is `_PS`. The camera found by the name "UICamera" is called `_uiPerspectiveCamera`, even though a separate perspective UI camera is used a few lines above. The shield hit particle position is called `terrainHitPSPosition`, although no terrain is involved. I want these renamed so the names match what they hold. Runtime behaviour must not change at all. This is part of a wider naming cleanup across the shop code.

When the video reward comes back, the free-offer item passes a callback to `NetworkManager.Instance.GetVideoReward`. The callback's parameter is `r`. It reads `IsSuccessful` from it, then `productAmount`, then `productType`, which goes through `Enum.Parse` into a `PrizeType` switch. Further down, the prize animation creates a particle object `_PS` from "UI/Shop/FreeOfferPrizePS". It places that object 22.6 units in front of `GameManager.Instance.perspectiveUICamera`, sets its layer to "UIPerspective", plays it, and destroys it after the particle duration. The code then looks up the camera named "UICamera" and stores it as `_uiPerspectiveCamera`. It uses that camera's negated z to place the shield target. Later the shield hit particle is placed at the target minus 0.25 in y, through a local called `terrainHitPSPosition`.

The main problem is that two of these names mislead. Calling the "UICamera" lookup `_uiPerspectiveCamera` suggests it is the same object as `perspectiveUICamera`. That is the thing to keep apart, because the shield target depends on the found camera's z and the particle spawn depends on the other camera. The "terrain" prefix on the hit position looks carried over from elsewhere and says nothing true here. `r` and `_PS` are simply terse. I'll use `response`, `_prizePS`, `_uiCamera` and `hitPSPosition`.

I am keeping this to renaming only, even though nearby code invites other fixes. The comment above the switch notes that `Enum.Parse` throws on an unknown type name, which would skip `OnAnimationEnd` and leave the shop locked. Making that parse tolerant is a real behaviour change and belongs in its own work, not in a naming pass. Likewise I won't replace the `GameObject.Find("UICamera")` lookup with a cached reference. That could quietly change which camera is used if more than one matches. The literal offsets (22.6, 0.27, 0.25) and the `duration` lookup stay as they are.

Every use of each local has to change together: the three reads of `r`, each line that touches `_PS` (transform, layer, Play, Destroy), the one use of the camera in the shield target z, and the one use of the hit position. `_hitPS` and `_shieldTargetPosition` already read well and stay. Other shop files are getting the same kind of cleanup in parallel, but nothing here depends on them, because all the names involved are locals.

Nothing observable should change, so the check is equivalence rather than new behaviour. The file must compile. A successful video reward should still grant the amount for the parsed type. The prize particles should appear at the same spot on the UIPerspective layer and be destroyed after their duration. The shield should land at the same target, with the hit particles 0.25 below it. A quick manual pass through the free-offer flow in the shop should confirm this.